Team skill icons get their buff type through a cast to StageEventType wherever the table is read. Each call site has to repeat the conversion, and a wrong cast would go unnoticed. The team skill table should hand out buff types that are already correctly typed, so icons can take them directly.

In TeamSkillListItem, each icon in the row is set up through set_TeamSkillIcon. The loop passes m_TeamSkillTable.buffType[i], cast to StageEventType, along with buffLevel[i], the on/off state from UserMain.instance.get_TeamSkillOn, the type, the click delegate and the shared learnable flag. The cast is there because buffType probably stores raw integers. Every consumer of the table then has to know the mapping and repeat it.

I want to change the element type of buffType in the team skill table to StageEventType and drop the cast here. Leaving the field as ints and adding a helper to convert would keep the loose typing I'm trying to remove. The table definition and whatever fills buffType (parsing or loading) have to change with it. I also need to find every other place that reads or writes buffType and update it. Some of those may do integer arithmetic or comparisons that will need an explicit conversion. A test should load a team skill entry and check that each buffType value comes out as the same StageEventType the old cast produced.